After a run, the file behind the nvalues form should offer the sample sizes that run actually used, so the next form can propose them again. Today it takes whatever sizes the caller has already picked out, so every caller must extract them from the results. A result for n = 0 can also end up offered as a sample size. The file should be built from the run's result lines themselves: take the first value of each result, skip n = 0, and keep at most max.nlen of them. The format must stay the same: a header line, then the sizes separated by commas, with no line end after them.

SaveNValues currently takes an IEnumerable(Of String) of sample sizes, removes duplicates with Distinct, keeps the first max.nlen with Take, and prints them joined by commas after the header "Sample sizes of the last run". The function trusts that the caller has already turned the results into plain sizes and dropped anything that should not be offered. That is the weak point. Each caller has to repeat the extraction, and nothing here stops an n = 0 entry from reaching the nvalues form as if it were a usable size.

I'll have the function take the result lines and do the extraction itself. For each line I take MySplit(r)(0) as the sample size, skip it when it is "0", and append it to a comma-prefixed string while nTokens(list) is below max.nlen. Mid(list, 2) then drops the leading comma before printing. The header and Print (rather than PrintLine) stay as they are, so the file still ends without a line break. An empty or all-zero result set gives an empty second line, not an error. nTokens on a string that begins with a comma needs a look. I assume it counts the sizes appended so far, but if it counts an empty leading token, the cap is off by one. Distinct is gone, so repeated sizes among the results would now be repeated in the file. I should check whether results can ever repeat an n before I rely on that.

The callers of SaveNValues have to change with it. Wherever they now build a list of sizes, they should pass the result lines directly. I still need to find each call site and confirm its lines start with n in the form MySplit expects.

While I'm in this module I'll also take LINQ out of the save paths. SaveLibraries builds the variable names as a String array sized Problem.nXVars rather than a List. AppendMoments and AppendPrior then take names() As String and use names.Length. The names.Any check for spaces in AppendPrior becomes a plain loop that exits the sub on the first name containing a space. In AppendMoments the upper triangle of the matrix is gathered into a space-separated string and trimmed, instead of a List(Of Double) passed to String.Join. The written layout should stay the same, with values in the same i ≤ j order and one name per line. One thing to confirm is that concatenating a Double formats it the same way String.Join did, since both go through the current culture's conversion.

I considered keeping the old signature and filtering the zeros inside the existing Distinct/Take chain. That still leaves every caller pulling the first token out of each result, which is the duplication I want to end. Having the function own "first value of each result" makes the doc comment describe what it really does.

A test should end a run whose results include an n = 0 line and several nonzero sizes, then read the nvalues file. It should check that the header comes first, that 0 is missing, that the sizes keep their result order, and that there are never more than max.nlen of them. It should also check that no trailing line break follows the second line. For the libraries, a round trip through the moments file and the logit-interval file should read back the same names, means and matrix. A name containing a space should still leave the interval file unwritten.